The app's message-box and alert helpers crash or hang in several situations. A plain alert can fail when shown with no usable activity. Passing a non-activity context throws a cast error. Awaiting a task-based dialog never returns if the activity is already finishing. Three-button boxes (Yes/No/Cancel, Abort/Retry/Ignore) show only two buttons. Error text whose closing parenthesis sits at the very end throws while being formatted. Reader shutdown also leaves stale references behind. All of these should fail gracefully or behave correctly, so users don't see crashes or frozen screens.

The shutdown block disposes `hAcTr` and disconnects and disposes `mNurApi`, but it leaves both fields pointing at dead objects. Any later null check on these fields then passes, and code could call into a disposed handler or a disconnected API, or dispose them a second time. I'm clearing each field right after its cleanup, and clearing `mNurApi` after the try/catch so the field is cleared even when that cleanup throws.

`DisplayAlertMsg(string)` builds its `AlertDialog.Builder` from `Current`. Dialogs need an activity context, and probably `Current` isn't reliably one, so this is where the crash comes from. I'll prefer `ActiveScreen` and fall back to `CrossCurrentActivity.Current.Activity`. If neither is available, or the one found is finishing, I log through `EmTrackApplication.logger` and return instead of throwing. In the overload that takes a context, the hard cast to `Activity` throws for any other context. I'm switching to `as` and only running the finishing check when the cast succeeds. The rest of that method still uses the context it was given, and I need to check that this path works for a non-activity context.

The task-returning dialog helper has a worse problem. When the activity is finishing, it logs and returns `tcs.Task` without ever completing it, so every caller awaiting the result waits forever. Completing it with `ViewResult.Cancel` is the natural answer, because that is what a dismissed dialog means. Callers already have to handle cancel, so this adds no new case for them.

The three-button layouts break because an Android alert has only three slots: positive, negative and neutral. Each builder call sets one slot, and two of the three buttons both fall into the negative slot, so the later one overwrites the earlier. The fix is to give each default choice its own arrangement, using each slot exactly once. The default button goes to positive. With Button1 as default, the middle button goes to neutral and the last to negative. With Button2 as default, the first goes to negative and the last to neutral. With Button3 as default, the first goes to negative and the middle to neutral. I'm applying the same mapping to YesNoCancel and AbortRetryIgnore, so the two stay consistent.

For error messages in the "(code) text" form, `msg.Substring(msg.IndexOf(")") + 2)` throws when ")" is the last character, because the start index then runs one past the end. Clamping the start with `Math.Min(..., msg.Length)` gives an empty detail string instead. That handles a message made only of a code, and I apply it in both the branch that starts with "(" and the one that moves the code to the front. I'm leaving the caption extraction alone. In the first branch it relies on "(" being at index 0, which the `StartsWith` check guarantees.

Tests should cover these cases. A plain alert with no activity, or a finishing one, logs and returns without throwing. The context overload accepts a non-activity context without a cast exception. The task dialog against a finishing activity completes with `ViewResult.Cancel`. YesNoCancel and AbortRetryIgnore show all three buttons for each of Button1, Button2 and Button3, with the default in the positive slot. A message ending in ")" formats without an exception. For shutdown, a test should confirm that both reader fields are null afterwards and that running shutdown again doesn't dispose them twice.